Releasing the squad table's expand button always toggles the expanded state, even after a long press meant for drag-expanding the table. A drag therefore ends with an unwanted flip. The toggle should fire only for a short, click-like press, so dragging and clicking stay distinct.

Today OnExpandButtonUp bails out when timeCounterExpandButtonPressed is null, which happens on a release with no matching press. Otherwise it reads squadTableExpand.IsExpand, calls ToExpand with the opposite value, and clears the counter. The press handler starts that counter and unlocks drag-expand, probably advancing it each frame. So the counter already measures how long the press lasted, but the release ignores it. Every release, including the end of a long drag, flips the state.

The fix is to compare timeCounterExpandButtonPressed.Value against timeThreadholdDeterminedAsClickExpandButton and toggle only when the press time is at or below the threshold. The inclusive bound counts an exact-threshold press as a click. The counter is still cleared on every release, and the null guard stays ahead of the read, so .Value never runs on a missing counter. The doc comment needs updating to match. Tests should check that a short press toggles once, a long press leaves IsExpand unchanged, and a stray release does nothing. I still need to confirm where the counter is incremented and that the threshold holds a sensible value.